The PaintCode drawing extensions, and some of the controls that use them, have redundant casts: `(float)(float)` doubled on widths, heights and font sizes, an outer `(float)` around a `Math.Min` of values that are already floats, and a string-attributes variable that is only an alias of another. None of this changes behaviour, but it makes the drawing and measuring code harder to read and suggests conversions that do not happen. The cleanup should remove the noise while keeping every drawing and measuring result the same.

In the extension methods, the arguments to `CGContext.DrawString` and `GetBoundingRect` are written as `(float)(float)rect.Width`, `(float)(float)maxWidth`, `(float)(float)size.Height`, `(float)(float)attributes.Font.PointSize` and similar. The second cast does nothing, because the first already yields a float. A single `(float)` from the nfloat or double source gives the same value. I am keeping one cast on each value, since the target parameters are float and the sources probably are not. Other parts of these methods stay as they are: the clip to `rect`, the save and restore around the draw, `float.MaxValue` as unbounded height, left alignment forced in the size-based overload, and the stored colour side effect.

In the scrollbar-like control, both `minRadius` values are computed as `(float)Math.Min((float)a / 2, (float)b / 2)`. Both operands are already float, so `Math.Min` picks its float overload and the outer cast is a no-op. I am dropping only the outer cast. Removing the inner casts as well would change overload resolution and the result type, so they stay. In the header control, `textFontAttributes` is just a second name for `stringAttributes`. Passing `stringAttributes` directly makes it clear that the measurement uses the same attributes, including the paragraph style set just before.

I see no edge cases, because every edit preserves the value and the type at the call site. A test does not need new behaviour. It only needs to confirm that bounding-rect heights, such as the 17-high title centred to start at 9.5, and the rounded-rect radii are unchanged. Other files with the same pattern probably need the same sweep, and that still needs a look.